The service's lookups of an activity's current state search for states flagged as default. The rest of the service now treats a live record as one flagged active. These lookups should return the activity's active state, so callers that need the current workflow state get it.

Both helpers return null when `act.States` is null or empty. Otherwise they return the first state whose `Flag` equals `ObjectState.Default`. The rest of the service is moving to `ObjectState.Active` as the marker for a live record: validators, result checks and target filtering all compare against it, and new activities are created with `Flag = ObjectState.Active`. A state stored that way probably never matches `Default`, so these lookups return null even though a current state exists. Both methods share the same predicate, so I'll switch both to `Active` and keep the null and empty guards. Accepting either flag would keep the old, ambiguous meaning alive, so I won't do that.

If several states are active, the first one still wins. Whether anything else still writes states with `Default` needs a look. A test should cover three cases: a mix of flags returns the active state, no active state returns null, and null `States` returns null.